The GM panel's upload and download actions, and the similar background zips in the bug panel and the services code, start their work with delegate BeginInvoke. Under .NET Core, including when the game runs headless with dotnet run, that call is not supported and throws, so the work never starts. The work should still run off the main thread and set the result flag the UI polls.

Today the GM panel calls BeginInvoke on UpFileEvent or DownFileEvent with LoginID, passing an AsyncCallback. The callback calls EndInvoke to get the bool and sets UpResult to 1 or 2. The callback never touches UI; the main thread picks up UpResult later. The catch is that Delegate.BeginInvoke/EndInvoke work on the old .NET Framework runtime and on Mono, but not on .NET Core. On .NET Core they throw PlatformNotSupportedException, so neither branch ever runs there.

I plan to wrap a plain synchronous call to the delegate in Task.Run, keeping the same result handling. Threading stays the same: the work still runs on a thread-pool thread and still only writes UpResult. I prefer this over running the work synchronously, which would freeze the frame. It is also simpler than moving it into a coroutine, since the zip and upload are blocking calls. The doc comment that mentions BeginInvoke needs updating, and so do the matching spots in BugPanel and ServicesDataMethod. In those two I read any Unity-side value, such as the input field text, into a local on the main thread before starting the task. One edge case: if the delegate throws, the exception now sits unobserved in the task, and UpResult never changes. That probably matches the old behaviour closely enough, but it is worth a look. A test should trigger upload and download under the dotnet host and check that no exception is thrown at start and that UpResult ends at 1 or 2.